On the simulated barcode reader, BarcodeTimeout and BarcodeRetryTimeout read and write the same stored value, and that value is the injection timeout. Setting one changes the other and also silently changes injection timing. Each barcode timeout should persist on its own, leaving injection settings alone.

Today both properties' getters and setters go to InstrumentConfigurationData.InjectionSettings.timeoutInSeconds, and each setter then calls _configurationService.SaveInstrumentConfigurationData. A comment even warns that setting either one changes both. So a barcode retry value leaks into the barcode timeout and into the injection timeout. The configuration data already holds BarcodeSettings.barcodeTimeout and barcodeRetryTimeout, so I point each property at its own field. I keep the save call. I don't add a new setting or a guard that keeps the values in sync. Coupling them is the bug, so the stale comment goes too.

Existing configurations may have relied on the injection timeout standing in for the barcode timeouts. Any callers or config defaults probably need a look to confirm sensible barcode values are present. A test should set different values on the two properties. It should read each one back, check barcodeRetryTimeout in the data, and assert that InjectionSettings.timeoutInSeconds stays at its default.